The packet with code 72 carries event_id under parameter key 2, which does not match the key layout this packet is supposed to use. event_id should travel under key 3, so that both ends read and write it at the same, agreed key.

Right now event_id is declared with PacketParameter Code = 2. GetPacket adds it at key 2, and SetValue reads it back from parameters[2]. Keys 0 and 1 hold user_id and session_key. The class comment says the base method is not called and every key is added by hand here. So the attribute, the dictionary insert and the cast must all agree, and nothing else fixes the key for us. Key 2 is probably reserved or used for something else in the shared layout, so event_id belongs at 3.

The key appears in three places: the attribute, the Add call and the read. I move all three to 3 together. Changing only one would leave the attribute out of step with what is actually sent, or make SetValue throw a KeyNotFoundException that gets caught and returns false. user_id and session_key keep keys 0 and 1. Any other code that builds or reads this packet by raw key still needs a check. A test should round-trip the packet through GetPacket and SetValue, confirm event_id sits at key 3, and confirm key 2 is no longer written.